During the attack phase, the milking machine enemy does not turn back cleanly when it reaches the edge of its allowed area. It can drift past the limit and jitter there instead of heading back. It should reverse as soon as it reaches any limit and keep moving back inside its box.

In the attack phase of Update (TiempoDeHuida between 4.5 and 36), the code first sets rb.velocity from velocidad times x and y. It then lerps z toward Movement.posicion.z + positionz and enables arma. Only after all that does it call limit(), which probably flips x or y when the position is past a limit. So the frame that detects the crossing has already committed a velocity pointing outward. The physics step pushes the machine further past. If limit() flips whenever the position is beyond a limit, the next frame likely flips it back again, and the machine oscillates at the edge.

The fix I want is to call limit() first in that branch, so the velocity assigned in the same frame already uses the reversed direction. I prefer this to clamping the position or adding a "just flipped" flag, because it needs no new state. The other phases don't call limit() here, so they stay as they are.

A test should put several machines in a small box, each heading toward a different limit. It should check that every one reaches its limit, ends up back inside the box well clear of it, and then keeps moving away every frame.